The plugin's energy, fuel and pit-menu code is hard to follow because several local names say something different from what they hold. One variable that holds remaining laps has a name about refilling. Another is named after a "start economy" figure but holds the safe energy target. There is also a typo'd loop variable and a cache property with inconsistent casing. Redundant casts add further noise. I want the names to match their meaning and the clutter removed, so the refuel logic can be reviewed safely. Every value SimHub shows must stay exactly the same.

The energy and fuel block computes several intermediate values before writing them into LMURepairAndRefuelData. One of them is the protected energy need plus one lap of flat consumption, and it feeds VirtualEnergytoRefill_safe. It is called starteconomyNeededEnergy. Another is current energy divided by per-lap consumption, and it feeds VirtualEnergyRemainLaps. It is called virtualenergyToRefillFromPercent. A third is fuel to the end plus one lap of fuel, used only for the LMP2/GT2 FueltoRefill_safe value. It is called _refillFuel, and its underscore prefix makes it look like a field. It is unclear why these names were chosen. Each one misdescribes its value, and the nearby comments already say what they really are.

Given that, the cleanest fix is to name each local after the output it feeds: safeNeededEnergy, virtualEnergyRemainLaps and fuelUntilEnd_safe. I considered rewriting the comments to explain the odd names. That would keep the mismatch in place and leave every reader to translate. Renaming is local to the method, so the risk is low. I am only renaming values, not moving any calculation, so the rounding, the Math.Min against 100 and _maxFuel, and the guard that keeps the refill at 0 when current energy already covers the need all stay as they are.

I also want to drop the (float) cast on _fuelNeededUntilEnd. That only compiles if the field's type converts implicitly to float, so I need to check its declaration first. If it is double, the cast has to stay or the local's type has to change. The same care applies to the pit-menu helper. There, foreach iterates a (JArray)pitMenu cast, and the loop variable is misspelled ittenId. The method already calls pitMenu.Count, so the parameter is probably declared as JArray or some other enumerable of tokens. If so, the cast adds nothing. I'll confirm the parameter type before removing it, and rename the loop variable to itemId. The later `pm as JObject` conversions stay as they are.

The lap cache model has a LastcarId property while its neighbours are LastSessionId, LastCarModel and LastTrackId. Renaming it to LastCarId touches the model class and both uses in this file: IsSessionOrTrackChanged and the cache reset. Anything else in the project that reads the property also has to be updated, so I'll search for it. The same sweep can cover related clutter in other files. The settings holder named ButtonBindSettings only carries the data update timeout, so DataUpdateSettings describes it better, and every reference in the plugin and the settings control must follow. I will also remove the redundant (object) casts in logging calls, and rename the utils string in the pit-menu fuel parsing to fuelText.

For edge cases, only behaviour-preserving details matter. Zero consumption still gives 0 remaining laps. The refill comparison against neededEnergy keeps its exact direction. A completedLaps value of 0 still counts as a session change. The pit-menu lookup still returns 0 for a null or empty menu.

A test should pin down that, for fixed inputs, VirtualEnergyRemainLaps, VirtualEnergytoRefill_safe and FueltoRefill_safe for an LMP2 or GT2 car give the same numbers as before. That includes a case where current energy exceeds the need and the refill must be 0. It should also check that a change in car id still triggers a cache reset through LastCarId. Finally, the settings timeout should load and save with the same defaults of 300 and 200 as now.